The transaction list rows no longer match the tag model. A transfer between accounts is marked by the dedicated transfer tag, yet the row still treats a transaction as a transfer only when its income/expense tag is an account. Transfers therefore lose their "from -> to" account display and neutral colour. Root tags should show "-" instead of a name, and split transactions should still show their tag's name. The list must stay readable and consistent with the edit screen.

Right now the row decides whether a transaction is a transfer by checking whether `IncomeExpenseTag.Category` is `TagCategory.Account`. The same check appears twice: once for the text and once in the brush selection. The name logic hides a tag's name behind "-" when its `Kind` is `TagKind.GroupingOnly`, with an exception for `TagCategory.PersonalGroupingOnly`. The edit and tag-selection screens now key everything on `TagCategory.Transfer`, `TagCategory.Split` and `TagKind.Root`. The stored tree also has its own split tag and account-transfer tag alongside the root tags. So this control is out of step: transfers fall into the ordinary income/expense branch, and the grouping checks refer to the old scheme.

I'll follow the same vocabulary as the edit screen rather than inventing a local rule. A transfer is recognised by `TagCategory.Transfer` in both the text branch and the brush branch. That way it shows "counterparty -> account" and gets the default brush. For names, root tags show "-", which matches `TagName` on the edit screen. On the income/expense side a split tag is the exception and keeps its name. The counterparty side simply hides root tags, so a transaction with the bare counterparty root shows "-". The comment about transfers gets reworded to say the transfer tag, not an account.

Tests should pin down three things. A transfer row shows both account names and the default brush. A transaction whose counterparty is the root shows "-". A split transaction shows its tag name. The opening-balance entry from the generator is a useful fixture for the counterparty-root case.